When the LoyaltyExchange "Payment" operation is asked to pay more bonuses than the order allows, it should refuse. It should return the Ui.MaxBonusesToPay message with the allowed maximum and leave the order without a bonus payment. Otherwise a client could overspend bonuses on one order.

The Payment test in LoyaltyExchangeTests already checks one refusal. A wrong SMS code gives Ui.WrongSmsCodeShort and the Main payment sum stays at 0. After that, a correct code with sum 100 succeeds. Nothing checks the case where the code is right but the sum is above the limit. That is the case I want pinned. The plugin's Payment handler probably needs to compare the requested sum with the order's maximum before it adds a payment item. I still need to look at where that maximum is computed. For this order the test's setup should give 157.5.

I put the new request between the wrong-code case and the successful one. It uses the valid code, so the limit is the only reason it can be refused. Sum(order, Main) must stay at 0 afterwards. The same code is then reused for the 100 payment, so the refusal must not use up the code. The expected text is string.Format(Ui.MaxBonusesToPay, 157.5m). The handler has to format the decimal the same way the test does, so culture differences do not break the match.